When a unit's own buffers drop its HP to 0 at the start of its turn, it stays on the field at 0 HP and the battle goes on, so defeat never comes. Such a unit should fall as a struck unit does, and win or lose should be checked then.

At the beginning of a faction's turn, the battle state calls OnBufferEvent(BufferTiming.BeginTurn) on each unit of the current faction and then goes straight to the faction switch. A buffer like the chief's 破綻 can take a unit's last HP there, but nothing removes a dead unit or looks for a result. Only the strike path does that, so the unit lingers at 0 HP. I plan to handle it in that same place, just after the buffer loop. For each unit of the current faction that IsDead, I call Die and Manager.UnitGenerator.OnUnitDestory(item, true), the same steps a struck unit goes through. I take a snapshot with ToList first, because removing units can change the collection. Then I call fsm.WinLose.CheckWinLose(fsm.Time), and if the result is not None I send ENDBATTLE and return before the faction switch.

The test should replay defeat.txt with a fixed seed (InitState(45)) and have the hero rest through five rounds. It then checks that WinLose.Type is Lose and that the player unit is gone.